The DynoClientSerial status report shows rates of infinity or NaN on its first report and whenever less than a second has passed since the last report. It also miscalculates rates for longer gaps. Reported rates should always be finite and based on the real elapsed time.

The report routine temporarily stores the elapsed ticks in lastReportTime. It then turns those ticks into reportTime with TimeSpan.FromTicks(...).Seconds. Seconds is only the seconds component, 0 to 59, not the whole span. A sub-second gap gives 0, and the later rate divisions then produce infinity or NaN. A gap of 2.7 s is counted as 2, and anything over a minute wraps around. The fix is to use TotalSeconds, which is a fractional double covering the full interval. A minimum-gap guard would only hide the truncation, so I won't add one.

The ECU client's report has the same .Seconds misuse for timeDifference and needs the same correction. A test should take the very first Serial report, once it contains "Serial Reset". It should assert that the report has neither "NaN" nor "∞", because that first call is the case most likely to hit a zero divisor.